Across the generated RPC proxy classes, many methods build a result or JSON object into a local variable and then immediately return that variable. This happens in Encode on data structures and in the synchronous RPC wrappers such as getMetadata, getAttachedKvmPort, hasLocalClient, getConnectedRemoteClientCount and getVideoResolution. The pattern adds noise and a throwaway name to every method, and static analysis can flag it. I want these methods to return the constructed object directly. Behaviour must stay exactly the same: the same keys are written, the same RPC names are called, and the same decoding happens.

Right now each synchronous wrapper in this file does the same three steps. It calls RpcCall with the method name and params and gets back a JsonObject _result_. It builds a result object with an object initializer and assigns it to a local named _ret_. Then, after a blank line, it returns _ret_. Metadata.Encode works the same way: it builds a JsonObject with the five keys label, channelId, maxRemoteClients, maxLocalClients and maxUsbChannels into a local json, then returns json. Nothing happens between the assignment and the return, so the local is pure ceremony. It also reuses the name _ret_ for both the local and the result's field, which makes the code harder to read than it needs to be.

The fix is to return the new expression directly. I keep the object initializer exactly as it is in each case. For getMetadata and getVideoResolution, the inner expression still goes through the type's own static Decode on _result_["_ret_"].AsJsonObject. getAttachedKvmPort still wraps the proxy Decode in KvmPort.StaticCast. hasLocalClient and getConnectedRemoteClientCount still cast to bool and int. I could introduce a shared helper that wraps an RpcCall plus a decode, which would cut more repetition. But each wrapper has a different result type and decoding path, and a helper would change the shape of generated code across many files. Dropping the temporary is the smallest change that removes the smell without touching semantics.

Edge cases are about evaluation order and exceptions, and neither changes. The initializer still runs fully before the method returns. A cast failure or a missing "_ret_" key still throws from the same expression. A null port from StaticCast is still stored in the result and returned. The explanatory comments above each call stay where they are, since they describe the decoding, not the local.

The same pattern appears in sibling proxies: the versioned radm file with Metadata.Decode and the wrappers, plus the pdumodel, auth, devsettings and Device proxies. Those should get the same treatment in the same pass so the generated code stays uniform. The asynchronous variants probably have their own response handlers that build results in a similar way. They still need a look, but I won't change them unless they show the same immediate-return shape. Decode methods in this file beyond Metadata.Encode should be checked too.

Because this is a pure refactor, tests should pin down that nothing observable moves. A round trip of Metadata through Encode and Decode should give back the same five values, with "KVM1" and channelId 0 producing the expected keys. Each synchronous wrapper, driven by a stub agent, should send the exact method name and decode a canned reply into the right field. That includes a bool for hasLocalClient, an int for the client count, a proxy or null for getAttachedKvmPort, and decoded structs for metadata and video resolution.